When the tool starts, the user role shown in the main window is not the one saved in the application settings; it falls back to the default, so users have to pick their role again every session. The main window should start with the saved role. The window should also no longer force the whole application to shut down when it closes; the application should decide when the program ends.

The constructor sets _viewModel.SelectedUserRole from ApplicationSettings_t.Instance.UserRole. App.Main creates this window before App.OnStartup loads the settings, so at construction time the instance probably still holds defaults, and the role the user saved never appears. Window_Loaded already runs after startup and is where the standard collections are loaded, so I move the role assignment to the top of Window_Loaded, ahead of the try block. That way a failure loading the master events cannot skip it. I add a short comment saying why settings-derived values belong in Window_Loaded and not in the constructor, so nobody moves the assignment back. The PropertyChanged subscription stays in the constructor. Setting the role in Window_Loaded probably raises ViewModel_PropertyChanged, so I need to check what that handler does on a role change.

I also drop Window_Closed, which calls Application.Current.Shutdown(). Ending the program should be left to the application itself, probably through its shutdown mode and the catalog window being hidden between uses. I still need to check two things: that the XAML no longer wires up Closed to this handler, and that closing the main window while the catalog window is hidden still ends the process. Tests should cover both: a saved role other than the default appears after startup, and closing the main window ends the program.